After a unit dies and respawns, it comes back at full health and at its start pose, but it stays inert. Its input remains disabled from the moment it died, so an AI unit no longer searches for targets. Respawned units should regain their input and behave like live units again.

When health reaches zero, MwHealth sets its flag, schedules Die through Invoke and disables input. Respawn later waits until the start sphere is clear, then restores health, pose and velocities and calls SetActiveRecursively(true). Reactivating the object does not undo the input disable, so the unit returns with its controls still off. The header comment even lists what Respawn restores, and input is missing from that list.

The fix is to turn input back on in Respawn with MwUtil.MechEntityInputEnable(gameObject, true, true), right after reactivation. Reactivation has to come first, and doing it this way mirrors how input was turned off at death. I'll also update the header comment. The second argument's meaning should be checked against the call that disables input at death, so both calls are symmetric. The existing respawn test should also assert that AISearchTarget.enableSearch is true after respawn, next to the checks for activeSelf, health and position.